The dialog state base class has a misspelled constant name, "DialogResorucePath", for the prefab folder path. A comment elsewhere also names the wrong Unity API ("UnloadUnusedResources"). Both typos should be corrected so the code reads right and searches for these names work.

The generic dialog state keeps a protected const string called DialogResorucePath, set to "UI/Dialogs/". When the dialog is set up, it joins that value with DialogName through string.Format to get the path for Resources.Load, for example "UI/Dialogs/AgeGateDialog". The value is fine. Only the identifier is misspelled, so anyone searching for "ResourcePath" misses it. I'm renaming it to DialogResourcePath and updating the Instantiate call that uses it. The value stays the same, so the prefab paths that get loaded do not change.

The const is protected, so derived dialog states may refer to it by the old name. I still need to check every subclass and update those uses in the same pass, or the build breaks. While I'm at it, I'll fix a comment in the level loader that says Resources.UnloadUnusedResources where the real API is Resources.UnloadUnusedAssets. That is a comment only and changes no behaviour. A test only needs to confirm that a dialog still loads from "UI/Dialogs/" plus its name.